In `RemoveSeparators`, the loop that hides redundant context-menu separators tracks its state in a local called `flag`. The name says nothing about what it tracks, so the separator-collapsing logic is hard to follow and risky to change. The local should get a name that says what it means, and menu behaviour must stay exactly the same.

The loop walks `contextmenu.MenuItems` from the last index down to 0. A visible item whose text is not `SeparatorText` sets the boolean to true. A separator met while it is false gets `Visible = false`. A separator met while it is true, and that is itself visible, is kept and resets the boolean to false. So the value answers one question: is there a visible real item below this point that no kept separator has yet claimed? `visibleItemBelow` says that directly, and the code's own comment about trailing, hidden or doubled separators then lines up with the condition tests. I am changing only the name and leaving the conditions and the first-item check after the loop alone, because this is meant to be a readability change with no change in behaviour.

There is a subtle case. A separator that is already hidden does not reset the state, because only the `current.Visible` branch clears it. Renaming keeps that as it is. Tests, if any exist, should pin down the current results: a trailing separator gets hidden, consecutive separators collapse to one, an already hidden separator does not block the next visible one, a leading separator is handled by the check after the loop, and a null menu returns early.